When editing rules, declining to save one rule whose file is read-only currently stops every later rule in the list from being saved, writable ones included. Those edits are silently dropped. Only the declined rule should stay unsaved, and the dialog should still report that some rule was not written. Also, changing only the letter case of a rule is not treated as a change, so such edits are never detected or saved. They should be.

In the loop that writes changed rules back to their files, the decision to commit depends on the field m_ruleFileReadOnly. That field is set from the ReadOnlyExternalRuleDialog result and is never reset inside the loop. Once the user declines one read-only file, the field stays true and every later ruleInfo2 skips CommitChanges. The existing comment even admits this. I'll add a per-iteration local, declined, that gates the commit. The field still has to serve callers as "some rule in this compile was not written", so I'll reset it to false before the loop and set it to true only when a rule is declined. I'm not simply resetting the field at the top of each iteration, because that would lose the signal to callers whenever a later rule succeeds. I'll update the comments to match. Callers that read m_ruleFileReadOnly still need a look to confirm the "any rule declined" meaning suits them.

AnyRulesChanged compares with StringComparison.OrdinalIgnoreCase, so an edit that only changes case looks unchanged. Switching to Ordinal makes such edits count. A test should cover three cases. First, a declined read-only rule followed by a writable changed rule: the second is committed and the flag ends true. Second, when nothing is declined, the flag ends false. Third, a case-only edit makes AnyRulesChanged return true.